The implicit conversion operators in the XAusländer codelist classes each store a new instance in a throwaway local (named result, retVal, oVal or instance, depending on the file) and then return that local. I want them to return the constructed value directly, so that every codelist type reads the same way and is easier to maintain.

In urn_de_xauslaender_codelist_azr_ausweisart_1, both implicit operators (the one from string and the one from the nested Values enum) build a new instance into a local called result and then return it on the next line. The local is never used for anything else, so it only adds noise. The same pattern appears across the sibling codelist classes, with only the variable name changing (retVal, oVal, instance). That naming drift makes the files look more different from one another than they are. I'll collapse each body to a single return of the constructor call. Behaviour stays the same: the same constructor runs with the same argument, so any ArgumentException for an invalid code still comes from the constructor as before.

I'm not switching to expression-bodied members. The target language level still needs a look, and a bare return keeps each file in its current layout, brace style and indentation, which vary between files. The other codelist classes get the same edit. No new tests are needed beyond existing ones that check conversions from string and from Values produce the expected code value.